When one of my units is looking at an enemy and then dies or is hidden, the enemy stays revealed through the fog even though nothing sees it anymore. The sighting is never taken back. An observer that goes away, whether it is destroyed, hidden or deactivated, should give back every sighting it counted. That way enemy visibility and the state tied to it stay accurate.

Today UjawnijWroga raises a target's sighting count with Dodaj in OnTriggerEnter2D for any collider whose name doesn't start with "1". It lowers the count with Odejmij in OnTriggerExit2D. The comment already says every enter must be matched by an exit. But when the observer is destroyed or its object is set inactive, for example a worker going into a mine, no exit arrives. The count on each Dostrzezony it was seeing stays above zero, so the enemy remains revealed. Checking the target's distance some other way wouldn't fix this. The observer itself has to remember whom it counted.

So I'll keep a list of the Dostrzezony it added, append on enter, remove on exit, and in OnDisable call Odejmij on each one that is still alive, then clear the list. OnDisable runs on both destruction and deactivation. The liveness check matters because a target may already be destroyed. The list allows duplicates, which keeps enter and exit pairs balanced if a target has several colliders. A later re-enable just starts recounting from scratch.

A test should place an observer so it sees the enemy, kill it, and check that the enemy's layer goes back to the hidden one and its marker disappears.